The popup's auto-close timing is wrong whenever more than a minute has passed. ShouldClose looks only at the seconds part of the elapsed time, so a popup that was never entered can stay open after 60 seconds, for example at 61 s when that part reads 1. The same happens after the mouse leaves. The popup should close once the full time since showing, or since the last exit, passes the limit, and the comments should describe that behaviour.

ShouldClose first keeps the popup open for rephrase mode or when the pointer is over the popup or the tag's highlight. After that it has two close conditions. One fires when the mouse has not entered since showing (_lastEnterTime < _lastShownTime) and the elapsed time since _lastShownTime is above MAX_SECONDS_BEFORE_ENTER. The other fires when the elapsed time since _lastExitTime is above MAX_SECONDS_AFTER_EXIT. Both compare TimeSpan.Seconds, which is only the 0–59 seconds component. The minutes, hours and days are dropped, so the check wraps every minute. At 61 s, or 1 h 0 m 2 s, Seconds is small and the popup stays open even though the limit passed long ago. The doc comments even state the component comparison, so the comments match the bug.

The fix is to compare TotalSeconds. It is a double covering the whole span, so the comparison with the int constants still works and the thresholds keep their meaning. I don't want to add Minutes or anything similar, because that only moves the wrap point to a larger unit. Both doc comments, on the constants and on ShouldClose, need rewording to say "total elapsed seconds". The example of showing at 0 s and checking at 4 s still holds.

Edge cases: TotalSeconds includes fractions, so 3.5 s now counts as above 3, while Seconds was 3 and did not close. That makes the close slightly earlier, which is the intended limit. A test should cover a span of 61 s and one of several minutes that must close, 3.5 s past showing with no enter, and 2.5 s past exit.